The shared game context is meant to live in the root `evtedor` namespace rather than under `evtedor.modules`. The gifts module still takes, stores and casts to the old `evtedor.modules.Context` type. It should work with `evtedor.Context` instead, so that the module manager and the other modules can hand it the same context object.

Today GiftsModule names `global::evtedor.modules.Context` in five places. Those are the public constructor, the static `__hx_ctor_evtedor_modules_GiftsModule` helper, the `context` field, and two casts. One cast is in `__hx_create`, which casts `arr.__get(0)`. The other is the dynamic field setter branch for hash 427267567. The module manager's `init` and the sibling modules (Incoming, Offers, Achievements) are moving to `evtedor.Context`. If GiftsModule keeps the old type, it probably no longer compiles against them, and `init` could not pass its context in.

I change every occurrence to `global::evtedor.Context` and leave the bodies alone. A type alias or a subclass left under `modules` would keep two names alive. A straight rename keeps the single context that `init` builds every module from. The two casts matter most: a wrong type there only fails at runtime. A test should build GiftsModule through `__hx_create` and through the manager's dynamic `init` path with an `evtedor.Context`. It should check that the `context` field holds that same object, and that the dynamic setter accepts it. I still need to look at the files that are not yet updated for any remaining `evtedor.modules.Context` references.